In ChildRandomizer, the loop over child transforms names its variable `transform`. That shadows the MonoBehaviour's own `transform` property and makes it hard to tell which object a line touches. Rename it so the loop reads clearly, with no change in behaviour. This is part of a wider naming cleanup.

The method collects every Transform under this object, including inactive ones. It keeps only those whose parent is base.transform. For each of those it sets the object active at random when ActivateManyObjects is on, or deactivates it otherwise, then adds its gameObject to Children. The loop variable is called `transform`, so it shadows the component's inherited property. The only thing that keeps the parent check correct is the explicit `base.` prefix. Someone later writing plain `transform` inside the loop would silently get the child instead of this object.

Renaming the variable to `child` fixes that and says what it holds. The work is purely local: the parent comparison, the 0.5 activation threshold and the Children list contents all stay the same. Nothing outside this method refers to the variable, so no other code has to change. Other files are getting the same kind of generic-to-descriptive renames. Any test here only needs to confirm the existing behaviour: only direct children end up in Children, and they are activated or deactivated according to ActivateManyObjects.